When one instance of this handler is destroyed after a newer one has started, it clears the shared static reference, and the live handler can no longer be reached. The loop that sends asteroids can also fail on a slot that no longer holds an asteroid. Both should be handled gracefully.

Right now OnDestroy sets `instance = null` unconditionally. When a scene reloads, a new handler can assign itself to `instance` before the old one's OnDestroy runs, and the old one then wipes out the live reference. The fix is to clear the field only when `instance == this`. That seems better than changing Awake or the order of setup, because the guard is local and order-independent. The edge case is a destroy that runs before any replacement exists. The field still clears then, since it equals `this`.

In the asteroid-send loop, the cast entry from AllSpaceGameObjects can be null, or a destroyed object that Unity's overloaded `==` treats as null, and `asteroid.HasBeenActive` would then throw. I'll add a null check before the other conditions. The skip still falls through to whatever bookkeeping follows in the loop, which needs a look to confirm that LastAsteroidIdSent still advances. Tests should cover destroying the old handler after a new one registers, which must leave `instance` pointing at the new handler, and a null asteroid slot, which must be skipped without error.